The test helpers that simulate user input are scattered and duplicated. Two near-identical "close a screen" helpers live in different test modules, and the key, grid-click and raise helpers sit only in PROFIT's screen module. Tests in each project therefore call differently named copies. One shared set of user-input helpers is wanted, so every screen test closes, keys and clicks the same way.

Right now this file's Stockroom module has its own Close, which raises OnFormClosing through Raise with a UserClosing FormClosingEventArgs and leaves the window open because of Mono's MDI-child behaviour. SalesDocs has a CloseScreen that does the same thing through a direct GetMethod call. Screens in PROFIT holds Key, KeyDown, ClickCell and Raise. ReturnSalesTests still does its grid click inline with reflection. The shared Dialogs module is already compiled into both test projects, so it is the natural home for all of these. I'm adding CloseScreen, ClickCell, Key, KeyDown and Raise there and removing the copies.

In this file the call becomes plain CloseScreen(screen), and Stockroom.Close goes away. ExpenseTests, InvoiceTaxTests and ReturnSalesTests switch the same way. ReturnSalesTests then no longer needs Imports System.Reflection. Stockroom.Buy probably still uses Key, so that lookup now reaches Dialogs. I need to check that no other callers of Stockroom.Close or SalesDocs.CloseScreen remain, and that no names become ambiguous between modules. The existing tests should keep passing unchanged: after the simulated close, the next screen must still open the saved entry.